The VIP analysis settings panel builds its per-range rows with its own view controller type, VIPAnalysisRangeViewController. That type duplicates a range row controller that already exists elsewhere in the settings elements. Having two controllers for the same kind of row means any fix or behaviour change has to be made twice, and they can drift apart.

The panel should use the shared range row controller instead. It should keep the current behaviour: the same rows, the same prefix id, and the same flag for the 10th, 19th and 22nd visible range. A change to any row should still redraw the chart and reload the cached VIP data.

Today the panel holds a list of VIPAnalysisRangeViewController. For each visible range it creates one from the browser, the range item, a boolean and JSGenerator.VIPRangePrefixId(). The boolean is true when rangeIndex is 9, 18 or 21, which is the 10th, 19th and 22nd visible range. The panel subscribes to each row's VipAnalysisSettingChangedEvent, then calls Initialize and Populate. The handler calls invalidateCallback and then asks vipAnalysisDataCacheTool to reload with the sessions and time zone.

The shared controller in the settings elements, SettingsElements.WeekPOCLineCacheViewController, appears to take the same constructor arguments and to raise OnValueChanged with itself as the argument. So I switch the list's element type, the construction call and the handler's parameter type to that controller, and subscribe to OnValueChanged. The constructor arguments stay the same, so the flag logic and prefix id are unchanged. I keep the handler name RangeViewController_VipAnalysisSettingChangedEvent to keep the edit small, even though the event it now listens to has a different name. I could instead wrap the shared controller behind the old type, but that keeps the duplication this change is meant to remove.

I still need to check three things. OnValueChanged's delegate signature has to accept the new controller type. The shared controller must expose Initialize and Populate with the same meaning. Anything else that reads vipAnalysisRangeViewControllers, such as disposal or value collection, has to still compile against the new type. Related controllers elsewhere are moving to shared base classes in the same effort. Once nothing references VIPAnalysisRangeViewController, it can probably be deleted. A test should check three behaviours. Changing a range row triggers both the invalidate callback and a data reload. Only the 10th, 19th and 22nd visible rows get the flag. Hidden ranges do not shift the indexing.